Several local variables in the game manager have names that hide what they hold: throwaway names for the scene root, the loaded player object and a save slot's data, an unclear name for the quit-confirmation window, and a squashed abbreviation for the array of sparkle controllers. Worst, the level-select flag that is set when a level is in the unlocked list is called "locked", which reads as the opposite of its meaning. I want these names to say what they mean so the code can be read and changed safely. Game behaviour must not change.

The manager does several unrelated jobs, and in each one the locals are hard to read. After an additive load, tmpOb holds whatever GameObject.Find returned for objectToRoot, and in the player coroutine it holds the "PLAYER" object; both get reparented under this manager. In the slot listing, tmp is the saveGameBlock loaded for slotInfo[i], and only its slotName is used for the button label. In the update timer, shower first holds "Panel - ConfirmQuit" and then its "Window" child, which is activated. Before acting, the method that bails out on isDialogueInProgress also loops over sprkllCntrs and returns early if any SparkleController is ChangingLayer.

The one name that actively misleads is isLocked in the level-select code. It starts false and becomes true only when i is found in currentGameBlock.unlockedLevels. The following branch therefore runs for unlocked levels, so anyone reading "if locked" would get it backwards. Renaming it to isUnlocked makes the name match the logic. I am not inverting the logic, because the behaviour is correct and only the label is wrong. I will use sceneRoot and playerRoot for the two reparented objects, slotBlock for the save data, confirmQuit for the quit window, and controllers for the controller array.

I am keeping this to renames only. I could fold the repeated GameObject.Find("PLAYER") that follows playerRoot into the variable, or split confirmQuit into two variables because it is reassigned from the panel to its window. Either would be a behaviour-adjacent edit, and I want this work to be trivially reviewable as no-op. The reassignment stays, and the new name still fits: the panel and the window are both part of the quit confirmation. The same kind of cleanup is happening in neighbouring classes: kx, b, qx and nelem become action, currentQuestState and element, p and yOy become firstLabel and yOffset, and the UISlider properties named like toggles become sliders. These renames belong in the same pass.

The edge cases are scoping and serialization. Each game manager rename is a method-local variable, so Unity serialization and inspector data are untouched. I still need to check that no new name collides with an existing local or field in the same scope, for example another controllers or slotBlock in those methods. For the private static VolumeSlider and ResolutionSlider properties in the settings class, every use within that class must be updated, not just the ApplySettings-style call I know about; any ResolutionToggle reference elsewhere in the file still needs a look. The comments around these lines already describe the behaviour and stay valid.

Verification is a clean compile, then a smoke check that behaviour is the same as before. The level select should show unlocked levels exactly as before. Save slot buttons should show slot names. The quit confirmation window should still appear after its delay. The loaded scene root and the player should still end up parented under the manager. Input should still be ignored while any controller is changing layer.